In the view code that reverts background, label, frame and button colours, every assignment of bgOriginal and fgOriginal carries an explicit (Color) cast. The casts add noise to the colour-reset logic. They should go so the restore reads plainly and behaves exactly as before.

After an effect finishes, this block walks model.backgrounds, model.labels, model.frames and model.buttons. It puts back the saved colours: bgOriginal on BackgroundColor, and fgOriginal on TextColor and BorderColor. Each assignment casts to Color even though these properties take a Color. That suggests the saved values are probably already declared as Color, which makes the cast redundant. I should confirm their declarations before relying on that. If they turn out to be nullable or object-typed, dropping the cast would not compile, and they would need retyping instead.

The alternative is to keep the casts and add a comment. That keeps the clutter for no benefit, so plain assignment is the better choice. Behaviour should not change; the same values land on the same properties, and the later callback handling is unaffected. A test, if any, would check that after the revert each element's colours equal the saved originals.